Printing a route sheet crashes when the cache has no route points for the selected route. The lookup by route id can come back empty-handed, and the code then throws. The print should still come out, just with no route points listed, and not take the whole operation down.

In this print control the point list is built from Cache.Instance.GetRoutePointsByRouteId(this.currentItem.Id), and the result goes straight into a foreach. The comment notes that the points come from the cache rather than from RoutePointList. When the cache returns null for a route it has no points for, the foreach throws a NullReferenceException. So the print fails instead of producing a document with no points. The same pattern sits in another print control and in the transport map code, where route.Points is filled from the same call and then wrapped in a new List. Those need the same guard.

The lightest fix is to fall back to an empty RoutePoint array with ?? at the call site. The loop body stays as it is, and listPoints simply stays empty. I could make the cache itself return an empty collection instead, but other callers may rely on null meaning "not loaded". That still needs a look, so I keep the fix local. A test should run printing with a route whose cache lookup yields null, and check that it finishes with an empty point list.